When two RAID enclosures are listed for RS232 monitoring, the current_info table never holds a real state for both. After a monitor pass, only one device's state is recorded, and the other device's row is missing or stays at "Initial". Every connected enclosure should have its current state stored after a single pass, since that table is what shows which enclosures are healthy. The debug panel's state text should also be produced on any machine.

Today DB_CurrentInfo compares the row count of current_info with Global.SATValrorexInfoList.Count. When they differ, it drops and recreates the table but inserts one "Initial" row, only for the device at WhicHDD. With two enclosures the count is still one row against two devices, so the check fails on the next device's call and the table is rebuilt again. That throws away the state just written, and only the second device's row remains. The fix is to insert an "Initial" row for every entry in SATValrorexInfoList when rebuilding. After that the count matches and every later UPDATE finds its row. I keep the existing count check and per-serial UPDATE rather than switching to an upsert, because the rest of the flow relies on them. This depends on each SATValrorexInfoList entry's CodeName matching the SATAllinfoList CodeName used for the UPDATE, which I should confirm.

The debug text writer opens a StreamWriter on a fixed D: path, which can't be written on machines without that drive. It should write into the temp directory instead. The test should set up two enclosures in LastRS232List. It should assert the first serial's exact state string and that the second serial has a row whose state is not "Initial". It should also check that Sub_Database.GetCurrenTest starts with the state values, one per CRLF-separated line.